The byte-per-line view stays blank when new data arrives because its refresh does nothing. Coloured output in both RichTextBox views is also unreliable: the RTF header built for colours is cut inside the font table, so its braces do not close. New data should appear, and the black, blue, green and red colours should render correctly.

DisplayNewData has an empty body, so a refresh request never redraws anything. The view already tracks _indexFirstLine and VisibleLines, and DisplayBytes draws a range. I only need to redraw the window that starts at the current first line, without touching scroll state. I still need to check that the BeginInvoke wrapper calls into this method as expected.

The colour problem comes from how _rtfEmpty is built. The code moves the caret to int.MaxValue, takes SelectedRtf, and keeps everything before the first "}". That brace closes the first font entry, not the font table. So the \fonttbl group and the document group stay open, and the \colortbl gets appended inside the font table. \cf1 to \cf4 then probably never resolve to the intended entries. I could parse the RTF properly, but splitting at the first "}}" is simpler. That pair ends the last font entry and closes \fonttbl, even with several fonts. I then put "}}" back before the colour table. This relies on SelectedRtf always containing a font table. The sibling GetRtfHeader in the other output class has the same bug and needs the identical change. A test should check that the built header has balanced font-table braces and a colour table at the top level. It should also confirm that text written with \cf1 to \cf4 comes out black, blue, green and red, and that DisplayNewData draws VisibleLines lines starting at _indexFirstLine.